The scene dump names the player's forward position `runner`, even though it holds only the z coordinate and not the runner object. That makes the distance filter around the player hard to read. The variable should get a clearer name, and the dump output must stay the same. Alongside this, the scene setup should stop creating the same grey "Track" material three separate times.

In the dump routine, `runner` holds the z position of the first active object that has a Player component. It is a nullable float, because the null-conditional chain yields null when there is no such object. It is used only to skip objects whose z is below runner - 5 or above runner + 70. The name suggests a GameObject, so a reader has to work out that the window is measured along z. Renaming it to `runnerZ` fixes that and changes no behaviour. The lifted comparisons still evaluate to false when no player exists, so in that case nothing is skipped by distance. I am not restructuring the condition, because that could accidentally change how the || and && are grouped.

In the scene setup, each of the three track renderers calls Paint("Track", 0.5f, 0.5f, 0.5f) itself. One shared material removes that repetition. A test should check that the dump's printed lines match before and after the rename, both with and without an active Player.